The gateway setup form misbehaves when it runs under Mono, which is how the new automated tests drive it. Showing a stored user can fail partway: fields come out empty or an error is raised, in both single-user and multi-user mode. Switching the multi-user checkbox in code does not reliably store the mode or swap the controls. After a language switch, the user list's column headers are drawn out of place when the tab is shown. Deleting a device should also send the update command in the form the service expects. Everything should work the same under Mono as on the device.

Today the user fields are filled in one at a time, straight from the open key. In single-user mode that is RootKey; in multi-user mode it is the matching "User_"+ID subkey. Each assignment to Users_UserName.Text, Users_UserID.Text or Users_UserPassword.Text fires TextChanged, and those handlers probably open and close the same registry keys. Under Mono, closing a key empties every other open RegistryKey for that key. So once the name is set, the next GetValue("UserID") on the still-open key can return null, and ToString() throws, or the field ends up blank. On Windows CE this order never mattered, so the bug stays hidden until the form runs under Mono.

The fix I want is the smallest one that removes the ordering hazard. I will read all three values into locals first and only then set the text boxes. Both branches need the same thing, so I will put it in one ShowUserInfo(RegistryKey) helper and call it from each branch. Changing the TextChanged handlers so they don't touch the registry would be a bigger and riskier change, and it would only hide the real rule: read first, then write. KeyName.Close() and RootKey.Close() keep their places after the call, and the matching loop stays as it is.

The multi-user checkbox is wired to CheckStateChanged. When Checked is set in code under Mono, that event probably does not fire the way it does on the device, so the mode is never stored and the list and buttons never swap. I will hook the same handler, Users_MultiUserEnabled_CheckStateChanged, to CheckedChanged instead. The handler body reads Checked, so nothing else has to change, and keeping the old name avoids churn in the designer code.

The user list is laid out while its tab is hidden, for example during the language switch. Mono only places a ListView's column headers on top while the list is visible. I will handle Users_UserList.VisibleChanged with a BeginUpdate/EndUpdate pair so the list lays itself out again once it shows. This is cheap, and it is harmless when the list hides or on the device. The subscription goes in InitializeComponent next to SelectedIndexChanged. Separately, the delete-device path sends the service command as "UpdateDeviceInfo". I still need to check how SendServiceCmd and the service treat the angle brackets, and how the other call sites format their commands.

The tests should run on a fresh registry copy with empty queues. One should start in multi-user mode with two stored users, pick each one, and check that name, ID and password all show. That pins the read-before-write order. Another should set the checkbox in code and check that MultiUserMode is stored as 1 and then 0, that the list and buttons swap, and that the single-user values come back. A start with GER stored should check the translated column header text. If the harness can see the command queue, deleting a device should check the bracketed command.